The IdentityScanResultsViewModel has a few names that don't follow our conventions, and this makes the class harder to read. The backing field for StartAnotherScanCommand drops the "Command" suffix that its sibling fields use. The constructor parameter for the OS facilities service is spelled with an odd mixed-case prefix that doesn't match its field. I want these names made consistent with the rest of the class and with the other view models that are being tidied in the same pass. Behaviour must not change.

Every command in this view model is built lazily: a property assigns its backing field if the field is null and returns it. The fields are _takeActionCommand, _manageIdentityCommand and _doneCommand. The one outlier is _startAnotherScan, which backs StartAnotherScanCommand. That mismatch makes the field look like a different kind of member, so I'm renaming it _startAnotherScanCommand. The public property name stays the same, and so does the ExecuteStartAnotherScan handler, so bindings and callers are unaffected. In the constructor, the parameter oSFacilities has a stray capital S. It feeds _osFacilities, so I'm renaming it osFacilities to match the field.

I'm only renaming here. The other options would be to rename the property or the handler as well, but the property is public and probably bound by name from a view. Changing it would mean chasing references outside this class for no gain. A constructor parameter name only matters if someone calls the constructor with named arguments or resolves dependencies by parameter name. The container probably resolves by type, but I still need to look for any named-argument construction, for example in tests. The same sweep tidies other view models: it replaces obj, c and theParam with names like licenseState and navigationParameters. This change fits that pattern.

There is no new behaviour to test. The existing tests should still pass, and the build confirms that every reference to the field was updated. A small test that StartAnotherScanCommand returns the same instance on repeated access would pin down the lazy caching.